The wizard form keeps its step controller in a private field named with a misspelling, "m_wizardControler", while the type it holds is correctly spelled WizardController. The mismatch makes the field harder to search for and easy to mistype, and it looks careless next to the correctly named class. The field should be spelled the same way as its type everywhere it is used in the form. Wizard behaviour must not change at all: navigation, validation, skipped steps, button states, finishing and cancelling should all work exactly as they do now.

The form holds one private field that owns the wizard's state, a WizardController, and nearly every method in the class goes through it. The parameterless constructor creates an empty controller, and the constructor that takes a first step creates one seeded with that step. AddWizardUserControl calls AddStep on it. FormWizard_Load advances it once with NextStep. GoToPreviousStep and the next-step paths call PreviousStep, NextStep and CommitStep on it. UpdateFinished checks IsFinish. SetButtonsState reads IsFirstStep and IsLastStep, and CancelWizard, IsCurrentUserControl and HighlightStep all inspect CurrentControl.

The only problem is the field's name. "Controler" drops an "l" from the type name. Its doc comment has the same slip, and I can fix that while I'm in the area.

I want a pure rename of the field, and the new name should match the type exactly, so m_wizardController. I'll update every reference in this class the same way. I won't restructure anything, such as exposing the controller through a property or merging the repeated null-and-SkipStep checks in GoToNextStep and GoToNextStepNoValidation. That duplication is real, but touching it would mix behaviour risk into a cosmetic change. The CurrentControl accesses that can throw on null stay exactly as they are: the step-index read at the top of the navigation-to-step method, and the calls in GoToPreviousStep and GoToNextStep. The existing comment says the caller catches that exception, and I'm not changing that.

The field is private, so outside classes can't refer to it by name. I still need to check whether anything reaches it by its string name, for example reflection in tests or a partial class in a designer file for the same form. A partial declaration would compile against the old name and break, so the compiler would catch it, but string-based access would fail silently. A project-wide search for the old spelling covers both cases. The remaining edge cases are just completeness: both constructors must assign the renamed field, and every use must follow, including the multi-line conditions in GoToNextStep, GoToNextStepNoValidation and HighlightStep. If one reference is missed, the build fails rather than behaving differently, which is the reassuring thing about a rename like this.

There are no edits outside this file unless the search turns something up. Nothing about the order of NextStep and CommitStep changes, nor the recursion over skipped steps. The rules stay the same: the first step is not skipped when going back, the last step is not skipped when going forward, and the Cancel button is enabled according to DisableCancelButton.

Since behaviour is meant to be identical, tests should lock in what already works rather than anything new. A wizard built with the first-step constructor should show that step after load. Next with passing validation should move to the next step, and a step marked SkipStep in the middle should be passed over in both directions. The Previous button should be disabled on the first step, and the Next button should read Finish on the last. Cancelling with no current control should be allowed. If existing tests already cover navigation, a clean build plus a passing run is enough evidence that the rename is complete.